When a representative sends a declaration on behalf of another company, the message goes out without the delegator id. It should carry the declarant's id whenever the declarant is a different company from the sender. Also, a declarant with no EORI at all crashes instead of showing the "UndefinedDeclarant" message.

Before the `if (!isRepresentative)` branch, the delegator-id builder does not derive `isRepresentative` from the declarant. So the value it tests probably does not reflect who is actually declaring, and the id comes out empty. The comment in the send routine even describes an empty delegator id as the norm. I'll compute `isRepresentative` right there, inside the try, as "declarant present and its EORI differs from `MessageSender.BasicData.EORI`". A null declarant then keeps the empty-id path. Any failure reading the sender data is rethrown with the id-creation message prefix, like the existing Substring failures. The comment in the send routine needs updating so it no longer says the id is always empty.

Separately, the declarant check calls `EORI.Length`. That throws when EORI is null instead of reporting an undefined declarant, so I'll switch it to `string.IsNullOrEmpty`.

Tests should pin down three things. A declarant EORI that differs from the sender gives a non-empty delegator id. A matching EORI or a null declarant gives an empty id. A null EORI shows "UndefinedDeclarant" and returns without throwing.